Version numbers can only express major and minor parts: 312 is shown as "3.12". We now need a revision part for small follow-up releases, such as 303.1. Today that number would display as "3.031", which reads like a different minor version. Versions should display as major.minor.revision, such as "3.03.1". Both that displayed form and the plain number should parse back to the same value.

At present `VersionStringFromNumber` divides by 100 and formats with "0.00##", so 303.1 comes out as "3.031" and cannot be told apart from a minor version. `VersionNumberFromString` parses the whole text as a float and multiplies by 100 if the value is below 100. A three-part string like "3.03.1" fails to parse at all. I will keep the stored number as major * 100 + minor + revision / 10, so existing whole-number versions keep their values. Only the display and parsing change. To display, I take the major as the integer part of version / 100 and the minor as the remainder truncated. I round the revision with `Math.Round`, because a float such as 303.1 is not exact and truncation could give 0 instead of 1. The minor is padded to two digits, so 305 shows as "3.05.0".

To parse, I split on '.'. Three parts are read as major, minor and revision; anything else is parsed as the plain number. This drops the "below 100 means displayed form" rule, so callers that pass a two-part string like "3.12" probably need a look. Tests should pin that 303.1 and "3.03.1" convert both ways, that 312 shows as "3.12.0", and that "303.1" parses directly.